In the Word add-in's side pane, paraphrase mode should warn "⚠ Pilih teks di dokumen Word terlebih dahulu." when no text is selected. If the cursor sits inside a paragraph, it instead treats the next character as the selection and sends that to the model. The question box falls back to that stray character in the same way. Only a real, non-empty selection should count as selected text.

The refresh button should also be unavailable while a request is running. Using it mid-run rebuilds the provider list under the active request.

The template data dialog should be released after each use.

Both places that read the selection do the same thing. They take wordApp.Selection?.Text, trim it inside a try/catch, and treat an empty result as "no selection". That works for an empty document, where the text trims to nothing. It fails for a collapsed cursor inside text, because Word then reports the character after the insertion point. The paraphrase path therefore sees one letter and runs. The question path, which only uses the selection when the typed box is empty, picks up that letter as its question. My fix is to check Selection.Start == Selection.End first and treat a collapsed range as empty. Only a real range is trimmed. If Selection is null, both sides are null and compare equal, so that case also yields "". COM failures still land in the existing catch. The WinForms pane reads the selection the same way, so it gets the same comparison.

In SetBusy, cmbProvider is already locked during a run so _isGeminiProvider cannot change mid-request. btnRefresh rebuilds the provider list, so it needs the same lock, and I add btnRefresh.IsEnabled = !isBusy next to it. The WinForms pane's _btnRefresh gets the same treatment. There the progress bar is shared with SetRefreshBusy. A reload that is already running when a run starts can still hide the bar early, but no new reload can start during a run.

The TemplateDataDialog is created for every fill and never disposed. Making it a using declaration releases the form once the fill block ends.

Tests should cover three things. First, with text typed and the cursor placed via SetRange(9, 9), paraphrase should give the select-text warning, leave the document unchanged, consume no token, and send no generate request. Second, _btnRefresh should be disabled right after clicking run. Third, a normal run should still finish with the usual status.